The doc comments on CoreGameSystem's GameClear and GameOver describe only what happens for a normal game, a guide or a dry play. They say nothing of a death match, which goes on to its next team battle or to its result. Readers get the wrong idea of where these flows end, so the comments should say what a death match does.

Today the summary on the virtual GameClear says all waves cleared runs the mode's clear flow and then sends the win and shows its result. It notes that a guide's or a dry play's flow ends there. GameOver's summary says the loss is sent and its result shown, or a forced quit goes back to the main scene. Neither mentions a death match, which probably carries on to another team battle or to its overall result rather than stopping. Someone reading only these comments would assume the match ends at the first clear or loss.

I'm touching only documentation, so behaviour stays the same and there is nothing to test. For GameClear I'll extend the existing parenthetical so the death-match case sits next to the guide and dry-play cases. For GameOver I'll note that a death match goes on just as it does on a win. I still need to check that the death-match handling really continues on both the win and the loss path, so the wording is accurate.